The client test harness cannot drive the connection-failure, login-queue and retry scenarios. With no server started it always points the client at the fixed port 9, so a test cannot bring up its own server or a raw UDP socket on a port it chose and then connect to it. Also, the engine time the client sees while it is being set up starts at zero, not at real elapsed time. Tests need to choose the client's port and get a realistic clock from the very first moment.

Today ClientHarness keeps its own Stopwatch per instance and only writes Time.unscaledTime, Time.realtimeSinceStartupAsDouble and Time.unscaledDeltaTime inside RunFrame, just before EngineLoop.RunFrame. That has two effects. First, anything the client does while it is being activated in the constructor reads whatever time is left over from earlier. This matters for a case like an invalid address, which probably fails at once during activation, before any frame runs. Second, each new harness restarts its clock near zero. In the real engine, realtimeSinceStartup counts from process start and only goes up. Separately, when startServer is false the port falls back to a hard-coded 9, so a test has no way to point the client at a socket it bound itself.

My fix is to make the Stopwatch static, so it runs from process start the way the engine's clock does, and to move the time writes into a SetTime helper. The constructor calls SetTime right before ClientObject.SetActive(true), and RunFrame calls it too. The first call has no earlier frame to measure from, so it reports a delta of zero instead of the full time since process start. I check that by looking for _previous == 0. With a shared static clock, a new harness's first delta is still zero, because each instance's _previous starts at zero. I add an optional port parameter with a default of 9, so existing callers keep the behaviour they have today. A started server's port still wins over this parameter.

Tests should pin down three things. A free UDP port with no listener gives the failure dialog, and retry then connects once a server is up on that port. A hand-rolled socket can answer ClientHello with admission status. An invalid address shows its failure right after the harness is constructed.